The PDF viewer's code for turning a tap position into a page index and a page-relative point uses parameters named `e` and `i`. `e` is normally an event-args name, and `i` is normally a loop counter, so the code is hard to follow. A reader can't tell which value is the scroll-space input and which is the page-space result. The same vague `e` naming appears elsewhere in the viewer. I want these parameters to say what they hold, so the coordinate math can be reviewed and maintained safely. Tap-to-page behaviour must stay exactly the same.

`GetPageIndexFromScrollPoint` takes a point in scroll coordinates and returns the index of the page it falls on. Through an out parameter, it also returns that point expressed in page coordinates. The out point starts at (-1, -1) so that every early return leaves a consistent "no hit" value. In single-page mode the method always returns `PageNumber - 1`, even when the tap misses the page, and delegates the coordinate work to `GetTappedPointForCurrentSinglePageView`. In continuous mode it finds the matching bounds and computes the page point by subtracting the page's scaled origin and dividing by `ZoomFactor`. Today the input is called `e` and the output `i`. Inside a method whose main job is converting one space into another, that makes expressions like `i.Y = (e.Y - bounds.Y) / this.ZoomFactor` read like loop arithmetic on event data.

The fix is purely a naming one. I'll call the input `scrollPoint` and the output `pagePoint` in both methods. Those names match the method name itself, which already says "ScrollPoint", and the existing comments, which talk about the "page point". The local `tappedPoint` copy and all the logic stay as they are. The same vague `e` parameter names are being cleaned up elsewhere in the viewer, for example in the redaction, annotation-mode and layout-mode handlers, so these two methods fit that broader sweep.

I considered going further with the helper. `GetTappedPointForCurrentSinglePageView` receives `pagePoint` by value. `Point` is a struct, so the helper edits its own copy and hands the result back as its return value, which the caller then assigns. Turning that into a `ref` or `out` parameter would look tidier, but it changes the method's shape and the caller's flow. That goes beyond a rename, so I'm keeping the by-value parameter and the assign-from-return pattern. Naming the helper's parameter `pagePoint` is still accurate: it is the starting page point, (-1, -1) as passed from the caller, and the helper updates it when the tap lands inside the bounds.

The edge cases don't move, but I'll re-read them after renaming to be sure nothing was crossed. The out value must still be (-1, -1) whenever there is no viewport manager, no bounds info, or an empty viewport list. The single-page path must still return the current page index on a miss. The helper still indexes `PagesBoundsInfo` with `PageNumber - 1`, and its comment assumes `PageNumber` is in range. The main risk in a rename like this is mixing up which point each expression reads from and writes to. Every formula must read from `scrollPoint` and write to `pagePoint`, never the other way round.

For testing, what matters is that behaviour is unchanged. A check should pin the worked example from the comment: zoom 2, page origin (100, 40) and tap (300, 240) should give page point (100, 100) and the matching index. A second check should confirm that a miss in continuous mode returns -1 with (-1, -1). A third should confirm that a miss in single-page mode returns the current page index with (-1, -1). These methods are private, so probably they can only be exercised through the tap handling that calls them.